The code that fills the current-test grid (dspCurrTestGrid) refers to its cells and rows by bare numbers: Cells[0] for the status image, Cells[1] for the step name or the limit label, Cells[2] to Cells[5] for the demand values, and Rows[0] and Rows[2] for the maximum and minimum limit rows. A reader cannot tell which column or row is meant without counting back through the grid layout. Any reordering can silently put values in the wrong place. These references should name their column and row while the grid looks and behaves exactly as before.

Today each step row gets the blank status image in cell 0. Cell 1 gets the step name. Cells 2 to 5 get drive speed in rpm, the Act1 and Act2 pulse widths in microseconds, and the pulse delay, all formatted "F0". An invalid step gets empty strings in those cells. Cells 7 to 11 are then cleared in a loop. After that, the first three rows are reset the same way, and the description cell of row 0 gets the translated "@Maximum" while row 2 gets "@Minimum". The only thing tying those numbers to the grid's meaning is the reader's memory of the column layout.

I want to index through a Column enum, with Status, Description, DriveSpeedDMD, Act1PulseWdtDMD, Act2PulseWdtDMD and PulseDelayDMD, and a Row enum with MaxLimit and MinLimit. Each access casts the enum to int. Enum values cost nothing at runtime and read well at the call site. This fits a fixed grid layout better than looking columns up by name string. I still need to check whether these enums already exist in this class and add them if they don't. Their values must match the current layout: Status 0, Description 1, the four demand columns 2 to 5, MaxLimit 0 and MinLimit 2. Otherwise the behaviour changes.

I am leaving the clearing loops on numeric bounds for now: j from 7 to below 12, j from 1 to below 12, and i below 3. Those are ranges, not single cells, so naming them means knowing the first and last enum members. That is worth doing later, but the single-cell accesses are the part that misleads readers most. Column 6 is not written in the step loop, and I am not touching it here. The middle limit row, row 1, is also left alone.

Because this is a pure renaming of indices, the check is that the grid renders exactly as before. The status image goes in the first column and the name or limit label in the second. The demand values go in the same columns with the same formatting, and invalid steps still show blanks. "@Maximum" stays in the top row and "@Minimum" in the third. A test or a manual comparison of cell contents by position for valid steps, invalid steps and both limit rows should pin down that the enum values match the old numbers.